The progress display style can only show a marquee, blocks or a continuous bar. Callers also need to show progress as a percentage or as a count of steps. They also want familiar names such as Indeterminate, Determinate, ProgressBar and EPR, and these must behave exactly like the existing styles.

The style enum ends with Continuous, and the other styles it already knows are Marquee and Blocks. I add two real new styles, Percent and Number. Since they come right after Continuous with no explicit values, they get the next numbers in order. I still need to check that no other member already uses those numbers. The familiar names become aliases that share the underlying value of Marquee, Continuous or Blocks. They are not separate values. That way every existing switch or comparison on those styles treats Indeterminate, Determinate, ProgressBar and EPR correctly without any edit.

One side effect of aliasing is that ToString and serialization of a shared value may give back either name. Anything that persists or compares the style by name needs a look. The code that renders progress probably switches on this enum, so it needs branches for Percent and Number, and it should not quietly fall through to a default. Tests should check that each alias equals its target, and that Percent and Number differ from every existing value.